The heist test houses have no doors that a player can pick, so none of the three lockpicking minigames (simple, standard and advanced) is ever exercised in the heist tests. Every house should have a door for each kind of lock. Each door should ask for the right tool, open the matching minigame when the player carries that tool, and end up open once the minigame is won. Without this, regressions in lockpicking, which is a core heist mechanic, would go unnoticed. A single heist test should pick all three locks and check that each door opens.

Right now the heist house builder adds only a front door with a HardKey lock and a side door with a SimpleKey lock. None of the doors carries a requiredItem. The scene setup assigns only windowsAchievementAsset on the GameController. It sets no lockpick assets and registers no advanced-lock minigame. Data defines the alarm skill but no simple lockpick and no autolockpick item. So there is nothing to pick. To get there I am adding the two lockpick items to Data and wiring them into the GameController. I am registering PicklockMinigame for AdvancedLock, and giving each house a BackDoor, CellarDoor and ShedDoor, one per lock type, each with its requiredItem. The test covers the other side.

In the test, the CellarDoor should first show "Simple lockpick" as the required item and start no minigame while that tool is missing. After I give the player "Simple lockpick", "Lockpick" and "Autolockpick", the doors should open SimpleLockpickHud, StandardLockpickHud and PicklockMinigame in turn. The two pin-style locks share one obvious controller, so I am writing a PickLock helper. It reads sweetSpots from the running LockpickObvController and, for each pin, presses Down, then waits until the pin falls into its spot. That wait is 1 minus the spot, less a margin of four frames at 60 fps. It then sets the pin with Function1 and moves on with Right. The helper depends on the pin's fall timing, so the margin is a guess and probably needs checking if the lock speed changes. I format the wait with the invariant culture so that a comma decimal locale does not break the "wait" command. The advanced lock needs a held Right input rather than pin timing.

The final assertion checks that the opened flag is true on all three DoorObjects. It does not rely on the minigame closing, so a win that fails to reach the door still fails the test.